The generated wrappers are inconsistent about what they call the local that holds the trace id from InteropTrace.Log.BeginNativeCall. Most use nativeCallId, but at least one helper uses nativeCallIdCore. That makes the wrappers harder to read side by side and harder to search, and it adds noise whenever the generator templates are compared with their output. The wrappers should use one short, uniform name for this local everywhere a native call is traced: constructors, property getters and setters, destroy paths and instance-id helpers. Behaviour and tracing output must not change.

In this file, each traced native call follows the same pattern. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, which is IntPtr.Zero for the constructor. It keeps the returned long in a local named nativeCallId, makes the native call, and passes that local to EndNativeCall along with the return handle (or IntPtr.Zero for the setter) and outErrorHandle. This holds for the constructor that takes vectorMarkerSymbolElements and for both accessors of the VectorMarkerSymbolElements property. Other wrappers do the same thing but are typed inconsistently: some use long, some var. One helper, GetCoreInstanceId, uses nativeCallIdCore instead.

I'm renaming the local to callId everywhere. The longer name says nothing a reader doesn't already get from the BeginNativeCall call beside it. Settling on one name also removes the odd nativeCallIdCore. I'm not touching the declared type, long in some files and var in others, because that is a separate cleanup. I'm also leaving the call arguments, the GC.KeepAlive placement and the error checks exactly as they are, so the rename carries no risk.

The main edge case is a name collision. In each method I need to check that callId isn't already in use, either as a parameter or as a local in an enclosing scope, such as the nested unsafe blocks in the picture marker wrappers. Otherwise the rename won't compile or will shadow the wrong variable. The destroy paths pass the id to HandleDestroyed rather than EndNativeCall, and that call site has to be renamed too. Every wrapper that follows this pattern needs the same edit, including files I haven't opened yet. If the wrappers come from a generator template, the template probably needs the change as well, or the next regeneration will bring back the old names. That is still something to check.

Nothing observable changes, so a test only needs to confirm two things. First, the wrappers still build. Second, for a sample call such as getting and setting VectorMarkerSymbolElements, the trace shows one matched begin/end pair with the same id. A search for nativeCallId afterwards should find nothing left.